The website click-through report shows one extra row at the bottom that matches no landing page, and that slot is included in the total. The report should list only the real landing pages, so its row count and total match the data.

Right now myPageArray is declared as myPageArray(cCount_LandingPages). In VB that bound is the last index, so the array has one more slot than the count. create_Report_Website_ClickThroughs fills it and returns a new value for cCount_LandingPages. The loop then ignores that value and runs from 0 to myPageArray.Length - 1. It visits the spare last slot, probably a default structure_SiteClickThroughs, so it draws a blank row and adds that slot to the Integer total.

I'll stop the loop at Length - 2 so it skips that final slot, and update the comment to match. Bounding the loop by the returned cCount_LandingPages looks tempting. I'd first have to check whether the function returns a count or a last index, and whether it can be less than the slots filled. Edge case: with a count of 0 the array has one slot and the loop runs zero times. A test should pin that N landing pages give exactly N rows and a total equal to their sum.